The race tests check that with no missiles left, tapping the missile button pauses the race and offers pack 19, and that closing the popup resumes the race. They never check what happens when the player pays for that pack mid-race. The expected result is that the popup closes, the race unpauses, the missile counter shows the new missiles straight away, and the missiles are still there after a restart. The test classes also each carry their own copies of the same small helpers. Those copies should be shared, and every class should leave no fake SDK answers behind.

The missile test in RaceTests puts a concrete barrier on the track, fires the only missile and taps the empty missile button. It then checks that the race pauses for pack 19 and that closing GiftInfo lets the race time run on. Its last check reloads the save and asserts that item 0, the missiles, is at 0. So the test covers declining the offer and stops there. Paying is the path that matters to the player, and nothing here shows it delivers: that the pack closes, the pause ends, and the counter on BattleWin/Missle refreshes during the race, not only on the next screen.

I'll extend the same test instead of writing a new one, because it already brings the race to exactly the right state: no missiles left and the race paused with the offer open. After the close-and-resume check, I tap BattleWin/Missle again to reopen the pack and set the stubbed SDK answer "Order" to 1 so the purchase reports success. Then I tap GiftInfo/Info/Buy and let two frames pass. The assertions are that GiftInfo is gone, Client.m_SceneWin.m_bIsPase is false, and the count label reads "10". The reload at the end changes from expecting 0 missiles to expecting 10, which pins down that the pack's contents are saved and not only shown. The test name gains "ThatGivesMore" to match.

Setting an SDK answer brings in the static-state problem the shop and map tests already handle: AndroidJavaObject answers are static and outlive the test. RaceTests has never set one, so it has never needed cleanup. Now it implements IDisposable and clears the answers in Dispose, like the others. Once every class clears its answers on the way out, the constructors that also cleared them on the way in are redundant. In ShopTests and MainMenuTests I drop them. In MapAndShopTests the constructor keeps only its "GetPopupOrder" answer. The ShopTests summary changes to say each test clears its own.

The other obvious need is the duplication. Sprite, Shown, Text, a Player accessor, Sees, a start-and-close-the-starter-pack helper (Begin in one class, Menu in another), Saved, and the offered-pack readers are each defined in two or three test classes, with slight differences. Games already owns Start and NewSave, so I'll move these shared helpers there and bring them in with a static using. That also lets call sites drop the "Games." prefix. ShopTests' Begin and MapAndShopTests' Map now go through one Menu. Player becomes a property everywhere, not a method in one place and a property in another. RaceTests loses its local Sprite for the same reason. Label stays local because it is the only one that parses the host's label lines. Shown, which the new assertions use, probably now comes from Games as well, and I should confirm it resolves there.

While reorganising, I'm moving the hand-over from the pre-race shop into the race out of MapAndShopTests' screen-walk test. The walk is renamed to say it only goes between the menu, the map and the shop. The shop-row test there is renamed to take over the point that the paid pack row starts the race. Those bodies still need care so that the LoadPanel and SceneWin checks are not lost in the move.

Edge cases: the Buy tap needs the order answer set before it, or the stub will not report success. Two frames should be enough for the popup to close and the counter to update, but I'll watch that the label isn't read too early. Host.Exceptions must still be empty after the purchase.